The AppInsights telemetry service has local variables with misspelled or cryptic names. The exception telemetry object is called `exTelemtery`, and the active test value read from saved log lines is just `at`. These names slow down anyone reading or searching the code. The goal is clearer, correctly spelled names with no change to behaviour. This fits the naming cleanup underway elsewhere in the codebase.

In the exception path, the code builds an `ExceptionTelemetry` from the caught exception and stores it in `exTelemtery`. When `CheckForInternet()` succeeds, it calls `SendSavedTrackData()`, passes that object to `_telemetry.TrackException` and flushes. Further down, the parser for saved entries declares `at` next to `EBOM`, `StackTrace`, `ErrorMessage` and `vslBuilder`. It sets `at` from `values[7]` when the message is "ActiveTest STARTED", "ActiveTest CANCELED" or "ActiveTest FINISHED", and only if `values.Length >= 8`. If `at` is not null, it adds it to the props under the key "ActiveTest". The typo is hard to read, and `at` looks like a preposition and is impossible to search for.

I am renaming them to `exceptionTelemetry` and `activeTest`. The second name matches the property key it feeds. Both are locals, so every use sits in the same method blocks and nothing outside the file needs updating. I am leaving the dictionary key "ActiveTest" and the message strings exactly as they are, because downstream telemetry queries probably depend on them. I am also not touching the PascalCase locals such as `EBOM` and `StackTrace`, to keep this change small. The best check is that the file compiles and the existing tests still pass. Beyond that, a test could feed in a saved "ActiveTest STARTED" line with at least eight fields and confirm the "ActiveTest" property still holds `values[7]`.